Many UI tests check a validation or warning message the same way: they start capturing message boxes, click a button or toolbar item, then read back what was said. Each of these tests repeats that three-step setup, and some click through the shared click helper while others find the button and press it directly. The repetition hides what each test is about and invites small differences between them. Each such check should be a single readable statement: "clicking this control on this form says this". The tests should still assert the same messages and the same after-effects.

Today each of these tests in the truck, road-bill and editor suites does the same dance. It takes a capture function from Ui.Ok(), triggers the control, then passes seen() to Assert.Contains. The trigger varies. On list forms it goes through Click(list, "btn_Send") or Click(list, "Btn_New"). On edit forms it reaches in with Get<Button>(edit, "Btn_Save").PerformClick() or Get<Button>(f, "btn_save").PerformClick(). The shared form-check helper near the end does the same inside its using block. Another test file follows the same pattern through its own Press call.

The need is not a failing test but noise and drift. Every message check costs three lines and a local variable. The two ways of clicking mean the same intent is written differently depending on whether the control sits on a list or an editor. I want one shared helper, Said(form, name), in the common test helpers. It gets the capture from Answers(), clicks through Click, and returns the collected text. Each call site then becomes Assert.Contains(expected, Said(form, name)).

I could keep Ui.Ok() and only fold the PerformClick calls into Click, but that still leaves the capture boilerplate at every site. I could also add a variant that takes the expected text and asserts inside the helper. I prefer returning the string, because Assert.Contains stays visible in the test and some callers may want the text for other checks. Going through Click rather than PerformClick is deliberate. Its documented job covers both buttons and toolbar items, so one helper serves list toolbars and editor buttons alike.

One edge to watch is that the helper answers every message with OK or Yes, per its summary. Ui.Ok() probably answered differently, so I need to check what Answers() does. If a click raises a confirmation before the validation text, a Yes could let it proceed where OK did not. The messages here are plain validation notices, such as the empty-report, missing-vehicle-code, missing-origin and single-declaration notices, so that is probably fine, but I still need to confirm it. I also need to confirm that Click finds these edit-form buttons by the same names that Get<Button> used. The form-check helper also needs the change inside its using block, and the change-bill test in the other file can move over too.

The assertions after each click are what really prove the behaviour is unchanged, and they stay as they are. The truck keeps isSend "否". The new road bill is never written, so the count is "0". The memo stays empty. The form's DialogResult is not OK. The road-list test still goes on to select the RoadOut node and check the filtered rows. A run of the suite with the same expected messages passing is the check that the helper clicks and captures just as the old three lines did.